The device model does not build because several parameter definitions attach dependency rules whose rule types are not available in the current build. This affects, for example, the min. limit for the external reference voltage, the sensor verification result, the totalizer value and unit, partially filled pipe, conductivity measurement existing, the electronics temperature maximum, reset min/max values, and the build-up parameters.

The model should compile and load with these parameters intact. Their constraints, units, labels, help texts and user levels should stay as they are. The dependency declarations should be kept in the source so they can be turned back on once the rules exist.

Each parameter here is described by an attribute array. The array holds display format, unit, a ConstraintAttribute with FloatMinMaxRule or EDDEnumValidationRule, and then a DependencyAttribute. That attribute names a rule type and the parameters that should trigger it. Most of these types follow a *_GlobalDep naming, for example HBT_ExternalReferenceMinLimit_1_GlobalDep and MID_CoatingP_1_GlobalDep. One of them is IC_TotUnit_1_OfflineUnitDep. The trigger lists point at STD_LockingState_1, HBT_VerificationOverallResult_1, IC_TotUnit_1, SU_Temperature_1, LocalUserLevel, and the coating, conductivity and software-option parameters. The typeof expressions need those rule classes to exist at compile time. They are probably not part of this build yet, which is why the model fails to compile.

I don't want to delete the declarations. They encode which parameters react to which others, and that mapping is tedious to rebuild. Writing empty stub rule classes would let the code compile, but it would quietly register dependencies that do nothing, and that is harder to notice later. A conditional compilation guard around each DependencyAttribute entry is the smallest honest change. I'll call the symbol MISSING_RULES. Without it the entries drop out of the array. Defining it brings them back unchanged.

The array initializers need care. Every guarded entry is one complete element, and the element before it already ends in a comma. Excluding the entry therefore leaves a valid list. The #if and #endif have to sit on their own lines between elements, never inside an argument list. Some entries carry two or three trigger names, such as the MID_CoatingType_1 and MID_BuildUpLimitHysteresis_1 ones. For those the whole call goes inside the guard. Neighbouring attributes must stay untouched. IC_TotUnit_1 keeps its RefreshParametersAttribute(5000, "IC_Value_1"). MID_ResetMinMaxRecords_1 keeps its refresh list for the min/max values. MID_PipePartiallyFilled_1 keeps its DatasetAffinityAttribute.

With the guard off, these parameters lose their dynamic behaviour. Reactions to the locking state, the user level, the totalizer unit and the option overview will probably not update the parameter in the UI. The totalizer unit also won't get its update from the offline unit dependency. That loss is accepted only until the rules are available. The code comment or the symbol name should make that obvious, so nobody mistakes it for the intended final state.

This file is not the only one affected. The same pattern appears in the Setup and Process Parameters menu definitions. It also appears in the Modbus scan list and mapped slot arrays, the pulse/frequency failsafe value and STD_ResetLevel_1. Those need the same guard under the same symbol, so a single define re-enables everything together. In one place the guard also has to cover an enumerated list attribute. In another it covers a u32 constraint and the VisualIndication entries on STD_SWOptionEnabledOverview_1. I should check each of those to confirm the types they reference really are missing. I'll also search the project for any remaining DependencyAttribute uses whose rule types are missing.

A test should pin down several things. The model builds and loads with the symbol undefined. Each touched parameter still exposes its constraint, unit, label, help and user-level attributes, and no DependencyAttribute. Building with MISSING_RULES defined should restore the dependencies with the same trigger names, once the rule classes exist.